The menu/dashboard API controller is hard to read and easy to break. Permission checks pass bare numbers for the view and edit actions, and the chart translation lookup matches on a bare message type number. Several locals have unclear or misleading names, such as a user-detail string called "calendar" sitting next to a real Calendar variable. A maintainer wants the intent of these spots to be clear from the code itself, so that later edits do not pick the wrong action or message section. Nothing the endpoints return, and no permission result, may change.

Right now the menu view endpoint calls Permissions.HasPermissionForActionWithException with action 1, which throws if the user cannot view the menu. It calls Permissions.HasPermissionForAction with action 2 to get the canEdit flag. The chart query left-joins menuChart against db.tbl_Messages on an anonymous key of id, type = 3 and the user's language. Nothing at those call sites says that 1 means view, 2 means edit, or 3 means the chart section of the messages table. The comment above the permission calls explains it, but a comment can drift away from the code.

The numbers are also not the only problem. Several locals have names that hide what they hold. UCfters holds the user-control charts of types 7 and 9 that are not custom. auththForms is the permission list for the menu's forms. pSrc is the user's tbl_PublishDashboard row. In the chart endpoint, calendar holds the raw user Detail string that goes into UsersDetail.Decode. That last one is the worst, because a real Calendar nowCalendar is declared just below it.

I am replacing the literals with the enums the project already uses, Permissions.ActionType.View, Permissions.ActionType.Edit and BLL.Language.Messages.Section.Chart, cast to int because the permission methods take an int action. Before I rely on them I still need to check that View is 1, Edit is 2 and Chart is 3. If any value differs, this stops being a pure rename and would quietly change who can see or edit a menu, or which translations load. I would rather cite the existing enums than add local constants in this file. Local constants would be a second source of truth that can drift from the enums.

The join needs care. A LINQ join on anonymous types only compiles when both key types match exactly. The right side uses lng.ObjectType, which is probably an int column. So the cast to int on the left has to stay, or the member types would differ and the join would not compile. Detail.GetLanguage() still runs without a null check in that key, and I am leaving that as it is; this change is about naming. For the renames I am choosing userControlCharts, formPermissions, published and detail. Detail is also a local name in the menu endpoint, but the chart endpoint is a separate method, so the two should not clash. I still need to confirm that the chart method declares no other detail in an enclosing scope. Every use of each renamed local has to move with it: the foreach over the filters, the where and canEdit in formList, and url = published?.Url in the response.

No other file needs to change, as long as the enums exist with those values. The wire format stays the same, including the anonymous property names url, canEdit and lang, so clients see no difference.

For tests, I want the behaviour that the literals used to encode pinned down. A user without view permission on a menu should still get the exception from the view check. A user with view but not edit permission should get canEdit false, and one with edit should get true. Chart names should still come from tbl_Messages rows for the chart section in the user's language, and fall back when no row exists. Forms should still be filtered to those in the permission list. The url field should only be filled in when the same user published the dashboard.